The blink-partition panel in the electric commands works correctly, but three of its spots use local variables with meaningless names such as `num` and `flag`. These are the spuit-mode setter that toggles the plus and minus buttons, the constructor's cleanup-on-failure guard, and the setting-type selection handler. Readers have to trace each one to learn what it holds. Please give these locals names that say what they mean, so the code reads clearly. Behaviour must not change at all.

Three spots use opaque locals. The spuit setter stores `(!value) ? 1 : 0` in a byte `num`. It uses that byte to enable `buttonPlus`, recomputes the same value into `num`, and then enables `buttonMinus`. The constructor sets `flag` to true only after `InitializeComponent` and the rest of the setup finish. In `finally`, it calls `base.Dispose(true)` when `flag` is still false. `ComboBoxWithHeadlineSettingType_SelectedIndexChanged` copies `prevTypeIndex` into `num`, compares it with the current selection, and calls `SetComboBox` only when the two differ. None of these names tell the reader what the value means.

I will rename them to `buttonsEnabled`, `initialized` and `previousIndex`. I am keeping the rest as it is: the byte cast, the repeated computation and the local copy of `prevTypeIndex`. Collapsing the setter to `buttonPlus.Enabled = !value` would be cleaner. But the request is only about readability, and keeping the shape means each rename is plainly a rename. The edge cases are exactly what must not move. The constructor still has to dispose when an exception leaves `initialized` false. The selection handler still has to skip `SetComboBox` when the index has not changed. Each of these locals is scoped to its own method, so nothing else in the file depends on the names.

No other code needs to change. A test would check three things. Turning spuit mode on disables both buttons, and turning it off enables them. A failed construction still disposes the panel. Reselecting the same setting type does not rebuild the combo box.